The serial-port and waveform-sending form has accumulated compiler and analyzer noise. It allocates a process object it never uses, has a stray double semicolon, casts values that already have the target type, and creates throwaway date and random objects on every pass of the signal-generation loop. None of this changes behaviour, but it hides real warnings and misleads readers about what the code depends on. I want this noise gone with port listing, progress reporting and signal generation behaving exactly as they do now.

The port-listing method creates a Process into other_Process and never touches it again. That is a wasted allocation of a disposable object, and it wrongly suggests the method launches something. The label reset ends in a double semicolon. In the upload setup, toolStripProgressBar1.Maximum gets (int)(DataLength + 1) or (int)DataLength. DataLength is probably already an int, so the casts do nothing, and I should confirm its declaration before dropping them. If it were a wider type, the cast would be needed.

The percentage calculation casts both the numerator and the denominator to double. Casting the numerator alone already makes the division floating point, because the int denominator is promoted. So I can drop the second cast without changing the result, including when Value equals Maximum. A zero range would still give a non-finite result, just as it does now. Inside the narrowband generation loop, each iteration builds new DateTime(), which is the default value with Millisecond 0, then seeds a Random with it and discards the result of Next(). Nothing reads that value, so it has no effect on narrowband or the noise that follows. The noise comes from NextDouble on some other generator, and I leave that alone.

No other code needs to change. I am deliberately not reworking the progress logic or the random seeding, because this is purely a cleanup. To check it, I would build the project and compare the warning count. I would also confirm that the percentage label still reads 0% at the start and 100% when Value reaches Maximum, and that the generated narrowband samples match the current ones for the same fc1 and sampleFrequency.